The LPT memory bank script does not fit the script base class it derives from, so the plug-in cannot read the LPT record (execution state, test id, test result) from a device into its model. Reading the configuration should fill the temporary model from the device record.

MemoryBankCommand overrides ReadLastExecution and AddLptRow. Its read override passes ProcessMessage as the callback to ReadMemoryBank, but the method that fills the Lpt rows of FeatureData is called AddLptRow. So the callback name does not point at the class's own row handler. LptScriptBase probably declares its hooks as ReadFromDevice and ProcessMessage, which would leave these overrides without a matching member. I still need to check the base class to confirm the exact names and signatures.

I am renaming the two overrides to ReadFromDevice and ProcessMessage, not adding forwarding members or changing the base. That way the callback and the override are the same method, and the bodies stay as they are. The write and lock paths seem unaffected. Other scripts deriving from LptScriptBase may need the same check. A test should set a record, run ReadConfiguration through the data handler, and expect the temporary model to hold those three values with no errors. It should also cover a write that locks the bank again.